Several model classes and methods in the main window code have misspelled or unclear names, such as "subcribe", "cancer" and "designForm". This makes the code harder to read, search and maintain. The names should be corrected, with no change to behaviour or to the JSON the server sends.

The response classes for the subscribe endpoint are spelled Data_get_subcribe and Data_get_subcribe_content. The cancel-order response is Data_cancer_order, and the helper class holding the user32.dll imports is called designForm, which does not say what it does. From its imports it probably moves the form, so FormMover fits better. I am renaming the types and, in the views code, the methods get_subcribe and cancer_order along with a comment that refers to cancer_order. Every use of these names has to follow, including the JsonConvert.DeserializeObject calls, and any callers elsewhere still need a look.

I am keeping the property data_get_subcribe_content as it is. Renaming it could change how JSON binds to it, because it has no JsonProperty attribute. Class names do not affect deserialization, and neither do method names. A test should deserialize sample subscribe and cancel-order payloads and check that subscribe_url and message still fill in as before.